The data layer uses several different enums for the same two ideas: revision type (directory vs. file) and blob compression mode. Different files call them different names, which invites mismatched values being written to or compared against the database. Every call site should use one shared definition for each idea.

In this file, the query over move records filters revisions with `(int)EnumRevisionType.ERevType_Dir`. The blob store picks its compression column value from `CompressionMode.ZIPPED_ROW` or `CompressionMode.PLAIN`. Related files use `ObjectKind.Directory`, `RevisionType.DirectoryType`, `ObjectInfoType.DIRECTORY`, `EnumRevisionType.EnumRevisionType_Directory`, `CompressionMode.LZF` and `BlobStorageFormat.CompressionAlgorithm.None` for the same stored fields. All these aliases make it hard to tell whether two call sites agree on the integer that ends up in `itype` or in the compression column. I'll point every site at `EnumRevisionType.enDirectory` and `EnumCompressionType.ZLib`/`None`, casting to int or short where the column needs it.

I am not adding more aliases. One enum per concept is the point. The risk is numeric drift: if the old members held different values from the new ones, rows that already exist would be read wrongly. That still needs checking for each replaced name, especially the old LZF value against ZLib. Readers that decompress blobs must agree with the new values too. Tests should insert and read back a compressed blob and an uncompressed one, and check that the directory filter still returns the same revisions.